Tuning values for swimming, docking, the lifeline pull, the dance floor and the starting loosh are scattered through SurvivalScene as bare numbers, and the same number often appears in several places, including other partial files. Elsewhere, unrelated named values are reused only because they happen to have the right number, such as a heart-hit value serving as the wrong-step flash. I want each gameplay value named for what it means and read from one place, and each borrowed constant replaced by its own value, with no change to how the game plays.

Right now the swim and lifeline code in SurvivalScene works, but its meaning lives only in comments. The drift timer compares against 1f in two places, and the adrift animation flag in another partial compares against 1.0f. The float line is surface minus 1.25f in both Swimming and StepSwim. The dive floor is surface minus 40f, the swim target speed is wish times 3f, and the dock band is 0.4f up and down. The reel pull is Min(4.5f, (_adrift - 1f) * 4f + 1f). Dance tile hits use 1.1f, and the opening TakeLoosh takes 20. If someone retunes the lifeline delay in one spot and misses the others, the reel, the landing check and the remote "adrift" pose drift apart without any warning.

The second problem is worse. Some places already use names, but the wrong ones. _wrongFlash is set to HeartHit. The demo strike beat divides by BeamHeight. An animation graph node position uses PartingFar. Locomotion thresholds use ThrustStale and SwimDive, and clip clamps use HeartHit, PanelHalfWidth and EmbraceReach. The self-test uses WhisperRest as the minimum island gap, SwimAccel as a distance offset and BowRange as a time cap, and a pause button's width comes from IsleLightFar. These only work while the values happen to match. Retuning the heart hit would silently change the dance flash and the walk clip floor.

So I split the cases. Where a number is a real gameplay tuning value used more than once, or one a designer will want to turn, I give it a name: StartLoosh, LifelineDelay, StepUp and StepDown for the dock band, SwimLine, SwimSpeed, DiveLimit, LifelineMax and LifelineReel for the pull curve, TileHalf, NessRush for Ness's closing speed, and CrouchClipSpeed for the crouch clip rate. Where a borrowed constant stands in for a one-off layout or timing number, I put back a plain literal: 0.6f for the wrong-step flash, 1.3f for the demo beat, 600 for the graph node, 280 for the button, 150f, 10f and 60f in the self-test, and 0.3f, 2.8f, 0.6f, 0.65f and 1.8f in the locomotion code. I don't invent names for every literal. The 0.02f landing band, the +0.3f slack and the +1f base of the pull stay as they are, because they appear only once and have no separate identity. The new constants have to hold exactly the old values, so nothing in play changes.

Edge cases are mostly about keeping paired uses in step. The drift gate in the update, the Reel call and the adrift flag sent to peers all have to use LifelineDelay, or a swimmer could show the adrift pose before the pull starts. The pull formula subtracts the same LifelineDelay it is gated on, so it still begins at 1 per second when reeling starts. The comments describing a one-second delay and the 4.5 cap still hold only if the values stay the same. I'll keep them accurate.

Other partials change in the same pass. The self-test float check switches to SwimLine so it follows the swim code. I also rename a few misleading locals while I'm there: positions becomes normals because it holds the normal array, and next0 becomes shadeLine.

For testing, the existing self-test is the anchor. The swimmer must still float within tolerance of surface minus SwimLine. The lifeline must still bring a figure home, from the hull radius plus LifelineFar plus ten, within 60 simulated seconds. The island gap check must still pass at 150. Lifeline home time, dance wrong-step behaviour and starting loosh should all come out the same as before.